When a MIDI stream sets a registered parameter (RPN) but never sends the closing null RPN (101/100 = 127), that setting seems to get lost. Many devices and files select an RPN, send the data entry MSB, and move on without the reset. This happens for example with a pitch bend range of 12. Such a setting should still come out as one RPN event at its own time. It should not matter whether another control follows or the stream simply ends. Otherwise playback uses the wrong bend range or tuning.

The control-processing test feeds raw controller messages in chunks and calls checkPreviousControl at the end. It expects an RPN event only for the cases it already covers. At time 50 an RPN 0/0 with data MSB 2 is closed by the null RPN and gives "50 rpn 0 0 2 0". At time 60 RPN 0/1 carries both data MSB 64 and LSB 3 and gives "60 rpn 0 1 64 3". The NRPN at 70 is dropped. Every RPN in that list is followed by the null RPN. My guess is that the event is only written on that close or when the data LSB arrives. An RPN that has only a data MSB and is never closed probably just sits pending and disappears.

The fix has to flush a pending RPN in two situations. The first is when some unrelated controller arrives on the channel, like volume 7 at time 80. The second is when the stream ends, through checkPreviousControl. In both cases the flush uses the RPN's own time, not the time of whatever triggered it. A missing LSB should default to 0. I would rather flush on the next unrelated event than on a timer or lookahead, because the existing code already handles "previous control" state per channel. I also have to make sure the flush does not emit twice. If the null RPN or data LSB arrives later, the pending state must already be cleared. NRPN handling should stay as it is.

The test extends the message list with two cases. At 75, RPN 0/0 with data 12 is followed directly by the volume change at 80. At 90, RPN 0/2 with data 1 is the very last thing in the stream. The expected sequence then gains "75 rpn 0 0 12 0" before "80 control 7 50 0", and ends with "90 rpn 0 2 1 0". This pins down the ordering, the timestamps, and the zero LSB for both flush paths.